In the exported report, a category row with subcategories shows only the amounts booked directly to that category. It leaves out everything booked to the categories nested under it, so a parent row can read blank or near zero while its children carry the real spending. Each row should show the total for its whole branch, per month and for the year. The grand total row must stay correct, with no amounts counted twice.

At present `ветвь` walks the category tree recursively, ordered by `Порядок`. Each row takes `суммы.GetValueOrDefault((с.Ид, м + 1))`, which is only the category's own amount, for every month. The same value feeds `итогМесяцев`, the monthly grand total, and the yearly cell sums those same own amounts. That is why parent rows look empty. The grand total is right today only because each category adds its own amounts exactly once. If I simply switched the rows to branch totals and kept adding the displayed value into `итогМесяцев`, nested amounts would be counted once per ancestor level.

So I separate the two uses. A local recursive `ветви(ид, месяц)` returns the category's own sum plus `ветви` of its direct children. The row cells and the yearly column use that value. `итогМесяцев` keeps adding only the own sum. This needs no precomputed table, and for a report-sized tree the repeated recursion costs little. The yearly column becomes the sum of `ветви` over months 1 to 12. Two details stay as they are: zero months stay blank, and the yearly cell is always filled. One point to check: `ветви` follows `РодительИд` without filtering on `Тип`. That matches the traversal as long as children share their parent's type, but it probably deserves a look. A test should cover a parent with no own amounts and a child with amounts. The parent row should show the child's figures, and the grand total should equal the sum of the leaf amounts, not double it.